The mana shield skill checks and updates the shield only once, a second after the skill is enabled, and never again. The shield should be re-checked every second while the skill is active, so it keeps tracking the hero's state instead of going stale.

Right now OnEnableSkill starts RegenBoost at once and schedules UpdateManaShield through skillParent.RunFunAfterTime with a 1f delay. That call is one-shot, and the comment says the check runs a single time. UpdateManaShield does its work, such as setting manaShield.Commands to the hero's Id, but it never schedules itself again. So after the first second the shield is never refreshed.

The simplest fix fits the code's existing pattern: at the end of UpdateManaShield, call RunFunAfterTime(UpdateManaShield, 1f) again, making it a self-rescheduling loop. RegenBoost probably already loops this way, which is why one call starts it. The reschedule sits after the conditional blocks, so it happens on every path through the method. I'll also update the comment in OnEnableSkill to describe the repeating check.

One thing needs checking: whether the scheduled call keeps running after the skill is disabled or the parent is destroyed, or whether RunFunAfterTime cancels with skillParent. A test should confirm that UpdateManaShield fires once per second after enable, not just once.